The inline hint tagger in the CodeVistaNet model code is hard to read. In the hint insertion path and in the method that builds the hint's text block, the local that holds a line's leading whitespace is called `msWs`, which tells a reader nothing. The code also creates temporaries only to return or yield them on the next line. I want these spots to read plainly, in step with the same cleanup in the sibling adornment and command classes. Behaviour must not change: the same tags, the same text-block content and styling, and the same hint text inserted into the buffer.

Right now this tagger uses a regex on `^\s*` to take the leading whitespace off the text before the caret and off the line text in `CreateTextBlock`, and keeps it in `msWs`. In `CreateTextBlock` that length is used to strip indentation from every hint line after the first, but only when the line is non-empty and strictly longer than the whitespace. The method then counts the lines, joins them with `Environment.NewLine` and builds a gray Consolas 14pt `TextBlock`. It stores that block in `hintTextBlock` just to return it. The tag method does the same thing with a `TagSpan` local before yielding it.

There is no bug to fix here. The issue is readability and consistency. The sibling manager class is getting the same rename, from `msWs` to `leadingWhitespace`, and the same inlining of its text-block construction. The two command handlers are renaming `pattern` to `hintLines`. This file should match so the vocabulary is the same everywhere. I am choosing `leadingWhitespace` over something shorter like `indent` because that is the name used in the other file.

It has to stay behaviour-neutral. Inlining the `TagSpan` into the `yield return` keeps the same span, `_spans.FirstOrDefault()`, and the same tag. Returning the object initializer directly keeps every property. The `out` parameter `hintLinesCount` is still assigned before the return, so the compiler is satisfied. Inside the insertion path, the `leadingWhitespace` value from the caret text seems unused in the part I'm editing. I'll rename it anyway rather than delete it, and I'll check later whether anything further down that block reads it before I decide to remove it.

Apart from this file and the siblings already listed, the Commons code and the prompt library view are getting similar renames and inlining. A test should pin down `CreateTextBlock`. For a multi-line hint under an indented line, later lines must lose exactly the leading whitespace's length. Lines that are empty or no longer than the whitespace must stay as they are. `hintLinesCount` must equal the split count, and the returned block must keep its text and styling.